In the inventory settlement voucher, when a line's totals fail to compute (for example an item missing from the cached tax table, a quote in a value, or unparsable cell text), the rest of that line is silently skipped. The user should be told which line has bad input so it can be fixed, rather than getting wrong totals with no warning.

The loop over DGV_voucher rows wraps each row's work in a try with an empty catch. Any failure, such as a product absent from taxDT, a single quote breaking a filter, or text that won't parse, abandons the rest of that row with no trace. The column sums are added before the tax section, so the row still counts toward those totals but not toward the later ones. The result is totals that are quietly off. I'll keep the per-row try so one bad row doesn't stop the others. Inside the catch I'll use the existing frmOK.get_Ok dialog, the same one the form probably uses elsewhere, and set its label to say there is an input error at line (i + 1). That gives a 1-based number matching what the user sees. I'll make the text red on a GradientInactiveCaption background and show it modally.

A row that fails produces one dialog per bad row, which is acceptable. I'll update the comment above the try to match. A test should load a row whose item isn't cached, invoke call_balance, and assert that the label ends with "السطر رقم 1".